Model objects such as this one, with SmartnicAgents and Agents lists, report equal but produce different hash codes when their lists are separate instances holding the same items. This breaks dictionary and set lookups. Hash codes should depend on list contents so that equal objects hash alike.

GetHashCode here mixes in SmartnicAgents.GetHashCode() and Agents.GetHashCode() directly. On a List that is the reference-based object hash. Two deserialized copies of the same object therefore hash differently even when the item-wise comparison in Equals probably considers them equal. This breaks the Equals/GetHashCode contract. The same pattern appears across many model classes, and they all need the same fix.

I'll loop over each list and fold in each item's hash with the existing ×59 step, using 0 for null items. The existing null-list skip stays, as its comment notes. Order is preserved, which should match an ordered sequence comparison in Equals, though I still need to confirm that. A test should build two instances with distinct but equal lists, including a null element, and assert that both Equals and the hash codes match. AdditionalProperties still uses its own GetHashCode, which deserves a separate look.